When an existing scenario that uses a panel type filter is loaded, the panel filter rows come out differently from the same setup built as a new scenario. The blank rows are miscounted. Loaded scenarios should get the same rows and blank-row count as new ones.

The load loop builds a PanelFilterItem for each stored filter, initialises it with the UI filter name and value, and adds it to PanelFilterCollection. It then calls ChangeAvailabilityInPanelFilerList with false. This means each used name is marked unavailable only after its own row exists, so later rows are built without it. The loop does the same for the panel type filter. On a new scenario, the panel type apparently stays available. Marking it unavailable on load probably throws off the blank-row count that the code after the loop works out from the available list. That count includes the extra "NOT Panel Type" row added with _availablePanelFilerList.

The bPanelTypeFilter flag is already in scope, so the smallest fix is to skip the availability change for that one entry. The ordering logic stays the same for every other filter. Changing the count code below the loop would be a different fix, but it would split the new and load paths further apart. A test should load a scenario that has a panel type filter plus others. It should check that the row count and the availability list match a freshly built scenario with the same filters, and that non-panel-type names are still removed.